The OnGUI drawing code and the wait coroutines in this script are hard to read because of needless noise. Literals are wrapped in explicit float casts, for example in the full-screen background rectangle and in every WaitForSeconds call. Every custom style taken from the skin is cast again to GUIStyle, and one label string is passed through Convert.ToString although it is already a string. I want these call sites reduced to their plain form so the script is easier to maintain and review. Layout, timings, screen flow and wave behaviour must stay exactly as they are.

Right now OnGUI draws two overlay screens. When isWayPointClear4 is set, it draws the restart screen, with a full-screen texBG, three labels and a restart button that calls Application.LoadLevel(1). When isNextBox is set, it draws the continue screen, with the wave label, a prompt and a next-level button that clears isNextBox and sets isWayPlus. Each of these calls carries conversions it does not need. The background Rect is built from (float)0 and (float)Screen.width / Screen.height inside extra parentheses. Every style argument is written as (UnityEngine.GUIStyle) mySkin.customStyles[n]. The wave label is System.Convert.ToString("Wave " + way). Several coroutines also yield new WaitForSeconds(((float) 3)), or 2, or 5.

None of these conversions changes behaviour. The Rect constructor takes floats, and int arguments convert to float implicitly in C#, so Rect(0, 0, Screen.width, Screen.height) builds the same rectangle. GUISkin.customStyles is probably a GUIStyle array, so indexing it already gives a GUIStyle and the cast does nothing. If it turns out to be typed otherwise, the compiler will tell me at once, and that is worth a quick check. Concatenating "Wave " with way already gives a string, so Convert.ToString just hands back the same value. WaitForSeconds takes a float, and the literal ints 3, 2 and 5 convert implicitly to that float.

I considered larger cleanups that the code seems to invite. One is pulling the repeated Screen.height * 0.583F by 0.096F size into a local. Another is caching mySkin.customStyles[2]. I'm leaving both alone here. The goal is only to drop the conversions, and changing how the rectangles are computed would turn a purely syntactic edit into one that needs a visual check. The multipliers, the label text, the button textures and the LoadLevel target all stay byte-for-byte the same.

The timing logic is the part I want to keep exactly intact. The helicopter stop coroutines capture HeliStopTime into stopTime before waiting, and after the wait they clear isHeliStop only if HeliStopTime has not changed. That guard is what stops an older coroutine from ending a newer stop. The wave coroutines set isWayPlus false before their 3-second wait and then raise isWayPointClear3, or isWayPointClear4 for the restart screen. I'm only changing the argument literal in each WaitForSeconds. The statements around it stay as they are, so the waits stay at 2, 3 and 5 seconds and the ordering of the flags does not move.

Nothing outside this file should need to change. The public fields and the coroutine signatures stay the same, and the serialized skin and textures are untouched. I'm keeping the explanatory comments, including the note that the skin must define at least three custom styles. The code still indexes customStyles[0] and customStyles[2], so that requirement still holds.

There is not much here to test with unit tests. A check in play mode should confirm three things. First, the continue screen still reads "Wave " followed by the current wave number, and that number is already incremented when the screen appears. Second, the restart screen's background covers the whole screen and its button still reloads level 1. Third, the helicopter still pauses 2 seconds at one kind of target and 5 seconds at the others, and the wave screens appear after 3 seconds. If a scene test exists, comparing the GUI rectangles at a fixed resolution before and after the edit would lock in that the layout is unchanged.